Before start-up places the gates, the shared gate list holds two gates whose coordinates are both zero. That looks like a real but zero-width gate. Until something assigns them, the two entries should simply be unassigned default gates, so nothing mistakes the placeholder for configured gates.

Right now `Common.GateList` is built by a field initializer as two `CommonEnums.Gate` objects. Each has a two-element `Vector2` array for `GateCoordinates`, with both points at 0. The doc comment says the A-scan gate settings then fill these in. Those zeros are not a neutral state: until the settings run, they look like a gate collapsed at the origin. I would rather declare `new CommonEnums.Gate[2]` and reword the comment, so each entry stays the default value until assigned. That matches the start-without-a-gate-file state the old starting-gates test forced by assigning `new CommonEnums.Gate[2]` itself. I am choosing this over keeping a half-built placeholder.

The risk is any reader that touches `GateList[i].GateCoordinates` or its fields before assignment. If `Gate` is a class, those entries are null, so I still need to check the early readers and `Gates.DeepClone`. `ScanRunTests` snapshots the gates in a field initializer, which would now capture the bare defaults. It should first touch `App.Main` in its constructor and clone the list the started program has. The scan-loading test should pin that the saved gate coordinates are restored exactly, X values 20, 60, 70, 120, 130 and 160.